The form that prints product certificates from template A fills its certificate-number box from the paper stock while loading, probably off the UI thread, and writes the number into the box directly. That cross-thread write to a WinForms control can throw or misbehave. The print-page handler also loads the template image and creates fonts, a brush and a pen on every page without ever releasing them, so each print leaks GDI resources and probably keeps the template file locked. The number should still appear in the box once it arrives, and repeated printing should release everything it uses.

Today the fetch method builds a PaperStockService for Range.UserId, calls GetMyPaper(out num) and assigns the result straight to txtQuarNO.Text. When num is below 1 it assigns localData.UpdatePaper(paperService) instead. On a worker thread, which is probably how the load event runs it, those assignments touch a control owned by the UI thread. I want to keep all the service work on the worker, hold the number in a local, and make a single marshalled assignment through txtQuarNO.Invoke. The other option, turning off cross-thread checks, only hides the problem. Invoke blocks until the UI thread has set the text, which is fine because nothing follows it. If the handle does not exist yet, Invoke throws InvalidOperationException. That is a SystemException, so the existing catch shows it instead of crashing, but the timing is still worth a look.

In the print-page handler, Image.FromFile("PaperTemplate/ProductA.tif") is drawn and never disposed. Two fonts are also created inline and passed straight to DrawString: the 14pt one for the number and the 10pt one for the phone line. I'll put each of these in a using block right around its single use. The long-lived objects brush, font1, f and pen1 serve many DrawString calls, so I'll dispose them once after the last drawing call. I still need to confirm that nothing after that point, in the code that switches to the second copy, draws with them. The handler runs once per page, so they have to be created at the top of each call, not cached across pages. I also need to check that font1 and pen1 are really local to the handler.

The other certificate forms share the same two problems and should get the same treatment. There, printing should also refuse an empty or short new number while the fetch is still pending.

A test should open the form, wait for the background fetch, and assert that the box holds the stock number, including the case where stock runs out and UpdatePaper supplies the number. Printing twice in a row should succeed, and the template file should not stay locked afterwards.